The SVG attribute helpers for width/height, x/y/width/height, and percentage dimensions produce broken markup on machines whose regional settings use a comma as the decimal separator. In that case a value like 12.5 comes out as "12,5", which SVG parsers reject or misread. These numeric attributes need to be written in a culture-independent form, with a period as the decimal separator, so the generated SVG is the same and valid no matter which locale the application runs under.

Today AddWidthAndHeightAttributes, AddDimensionsAttributes and AddPercentDimensionsAttributes build attribute text by concatenating float.ToString() with no arguments. The comment in the first helper even says it uses current-culture formatting. On a German or French locale a fractional value gets a comma decimal separator, and the resulting x, y, width and height strings are not valid SVG lengths. Under some cultures the negative sign or digit forms could also differ. The percentage variant has the same problem, because the trailing "%" is appended to the same culture-formatted number.

The fix I want is local and explicit: pass CultureInfo.InvariantCulture to every float.ToString call in these three helpers, and update the comment to say invariant-culture formatting is used. I am deliberately not changing Thread.CurrentThread.CurrentCulture around SVG generation. That would be global, easy to forget to restore, and would affect unrelated formatting. I also prefer the plain ToString(IFormatProvider) overload to a fixed format string such as "R" or "F2". That keeps the default float formatting, so output for en-US users stays exactly as it is now, with no rounding or precision changes. Only the separators become fixed. The surrounding attribute text, quotes and spacing stay untouched.

Other places in the project probably build SVG numbers the same way, for example path data, transforms, colors or stroke widths. Those still need a look, but this change covers only these helpers. A test should set the current culture to something like de-DE, call each helper with values such as 1.5 and 100.25, and assert the output contains "1.5" and "100.25%" rather than commas. It should also check that whole numbers still render as plain integers.